Calling UpdateCachedData a second time on either image folder manager breaks the cached folder counts. The counts should stay correct however often the cache is rebuilt, because a reload with the same root should report the same image counts as the first load.

Both UpdateCachedData overrides fill _folderContentsCount by walking their source. The file-based one walks the directories under rootFolderPath, and the embedded one walks the manifest resource names that end in Constants.IMAGE_EXTENSION. Neither empties the dictionary first. On a second call the old entries are still there, so the rebuild probably either throws on a duplicate key or adds to counts that already exist. Each refresh then inflates or breaks GetFolderContentCount. The fix is to clear _folderContentsCount at the start of each override. I don't want to guard individual inserts, because a reload should also drop folders that no longer exist. The file-based method returns early when the root is missing, and with the clear in place that early return now leaves an empty cache, which matches its comment that counts are then read from disk.

A test should load twice and check the counts. For the file manager, I will build a temp root holding a hair folder with 001.png and 002.png, call UpdateCachedData twice, delete the folder, and assert a count of 2. Deleting first proves the value comes from the cache and not from disk. For the embedded manager, I will call UpdateCachedData twice and check that a known folder, such as male African brown eyes, keeps its expected count.